The pricing and rule code wraps every element lookup, and every call on the main form reference, in an explicit cast to dynamic. Examples are the torque selection, the IP rating and keyway order codes, and hiding the list price after a failed lookup. The casts appear dozens of times across the rule files, make simple conditions hard to read and bury the pricing logic. The wanted outcome is plain member access at these sites. Which uplift or surcharge applies must not change, and prices must still reset to zero on a failure.

This pricing routine checks the fourth character of the NXSSL_Torque selectedKey in its default branch. An "E", "W" or "V" multiplies both the EUR and GBP list prices by its own factor. After that, an IP rating orderCode of "1" adds the NX_IPrating_1 surcharge from the NXSSL_Options_Pricing table, and a keyway orderCode of "1" adds the shaft surcharge. If anything fails, both prices go back to zero and Display_List_Price(false) is called on CTB.Form_Ref. Every one of those accesses is written as ((dynamic)X).member, and the same pattern repeats in the GVM, DC590, GEN2, NK, EX and NXSSL rule handlers and in the undo code.

I want to drop the casts everywhere instead of adding a helper that hides them. A helper would just move the noise. The cleanest fix is for Elements, Accessories, CTB.Active_Elements and CTB.Form_Ref to expose a type that already lets these members be called. I still need to check how those are declared. If they are typed as dynamic, removing the casts changes nothing at runtime. If they are given a concrete type, every member used here has to exist on it with matching signatures, or the build breaks. That includes selectedKey, orderCode, Init with zero or two arguments, AddKey with one or two, AddAllKeys, Update_UI_Status, Undo_Available and the three Display_ methods. The Active_Pricing dictionary cast is a separate matter, and I leave it alone.

Edge cases stay as they are. A torque key shorter than four characters still throws from Substring, and any lookup miss still ends in the catch that zeroes both prices. The shown conditions are separate ifs, but they all test the same single character, so at most one uplift can apply. Tests should fix each multiplier (1.1, 1.07407, 1.08), the IP rating and keyway surcharges, and the zero-and-hide path on a missing selection.